When several radio resources are active, the incoming-speech delay timer of one channel interferes with the others. Speech starting or stopping on one radio can overwrite or cancel the pending delay of another, so hangup timers and incoming-call timers get stopped on the wrong channel, or they don't get stopped on the right one. Each radio channel should track its own incoming delay independently, so that concurrent radios behave correctly.

Right now VocalManager keeps one task property, StartRadioIncomingDelayTimerTask, shared by every resource. On speech, the handler assigns StartRadioIncomingDelayTimer(cimResource, channelId) to it, awaits it, then checks IsCompletedSuccessfully and resets it to null. If a second radio reports speech while the first is still waiting, the field is overwritten. The first radio then checks or nulls the other channel's task. The speech-off branch has the same problem: it checks !IsCompleted on whatever task is stored, which may belong to another channel, and it calls Dispose on a task that is still running. Disposing a task that hasn't finished throws, so the cleanup after it probably never runs. The fix is to move the task onto CimResource, next to RadioIncomingDelayTimerStarted, and read and write cimResource.StartRadioIncomingDelayTimerTask everywhere. Guarding the shared field with a lock would still allow only one pending delay at a time, and per-channel state is what we actually want.

I'll also drop the Dispose call. Cancelling is already handled by StopRadioIncomingDelayTimer, and the awaiting code catches the resulting exception and then sees the task as not successfully completed. A test should start delays on two radio resources that overlap. It should then check that speech off on one channel stops only that channel's delay and recording, and that the other channel still stops its auto-hangup and incoming-call timers when its delay completes.